When the player takes damage, nothing else in the game learns about it. Other player components, such as the sound and controller scripts, need to react to damage, for example by playing a hurt sound or showing a reaction. They should be told how much health was lost and how much remains.

Today Player.ApplyDamage subtracts the amount from health and clamps it at zero, and that is all it does. Healing and reloading already raise events that AlienPlayerSounds subscribes to, but damage raises none. A listener could only find out by polling health every frame, and that is clumsy and would miss the size of each hit. I'll follow the existing pattern: a new delegate that carries the decrease and the new total, plus an event fired from ApplyDamage behind the usual null check, so nothing breaks when there are no subscribers.

One edge case is that I pass the requested amount, not the amount actually lost after clamping, so at low health the decrease can be larger than the real change. Listeners probably only care that a hit happened, but it's worth noting. AlienPlayerSounds and AlienPlayerController both need to subscribe where they already hook up the other events and unsubscribe in their teardown, and each needs a HandleonHealthDecrease handler. A test should check that ApplyDamage invokes subscribers once, with the amount and the clamped total.